In the profiler facet, choosing a text mode or numbers mode of None while Text or Numbers is switched on makes those values drop out of the generated filter entirely. The by-type filter keeps every text or number value in that case. The profiler facet should do the same, so the two filters agree on what a user's selection means. A small cleanup in the NaN condition building is also welcome.

Today the options-to-conditions code adds a condition for booleans and errors, then switches on Options.TextMode when Options.Text is set, and on Options.NumbersMode when Options.Numbers is set. The None value has no case in either switch. So when a category is enabled but its mode is None, nothing is added, and a comment even records that behaviour. That differs from the by-type filter, which treats an enabled category with mode None as "keep everything". The simplest fix is to let None fall through to the All case in both switches, so it emits the same condition that All does. I prefer that to special-casing None before the switch or changing what None means in ProfilerFacetOptions, because other callers may rely on the enum. I also update the comment and add a matching one for numbers.

Separately, the NaN condition wraps a plain string concatenation in string.Format with no arguments. That call is pointless, and it could throw if the column name ever held braces, so I drop it. Tests should check that Text with TextMode None yields the same conditions as TextMode All, and the same for Numbers. They should also check that a disabled category still adds nothing, and that a column name containing braces works with _includeNaNs.